The player plane script carries clutter that makes it harder to read. It casts a value that is already of the right type. It writes a GUI texture's pixel inset back and reads it again between each field edit. It assigns the plane's position twice in one update. Behaviour should stay exactly the same, with each copy made, edited in full and assigned back once, so the code reads cleanly.

Right now the start-up code finds the missile and machine gun GUITexture objects with GetComponent<GUITexture>() and then adds "as GUITexture". The generic call already returns that type, so the cast does nothing. The inset sizing follows the pattern the comment describes: Rect is a struct, so it is copied, edited and assigned back. The code repeats that round trip for each single field. It sets machine.pixelInset, reads it straight back into inset, changes one more field, and assigns again. The missile inset gets the same treatment. The per-frame position update does the same with thisTransform.position. It sets x, writes the position, reads it back, sets y, and writes again.

The fix is to keep one copy per struct, set all the needed fields on it, and assign once. Nothing in between reads the struct, so the final values are identical. For the insets that means x, width and height for machine, and height and width for missile. For the plane it means x = movement and y = movementUp. The missile.pixelInset write before machine is edited stays as it is. Other scripts get the same tidy-up in the same spirit. Nothing should be tested beyond checking that the GUI icons are still sized to Screen.width/10 and that the plane still tracks both axes.